The tutorial scene built for the host has no ground, so a plane flying the course can dive with nothing to stop it. The tutorial's joystick is also only a bare controller without the images a drag moves. The tutorial field should get a ground along the course that works the way the battle's does. The tutorial joystick should be built the same way as the battle one.

Right now Field sets up the level borders, with bottom at 0, top at 150 and stalling altitude at 60. It also makes the joystick with a plain SceneParts.Make<JoyStickController>. That joystick never gets its JoystickOut and JoystickIn images or its JoystickGameObject. Those were only wired inside BattleHud, against the battle mediator's joystick. My plan is to move that wiring into a shared SceneParts.Joystick(parent) helper, so the battle setup and the tutorial field each get the full joystick from one call. I'd rather have one helper than copy the four lines into the tutorial.

For the ground I add a "Ground" object with a BoxCollider tagged "terminator". I'm using that tag on the assumption that plane code probably treats it as lethal ground contact; I still need to check that the tag exists in the project's tag list. The collider is centred at x=2450 with size 5200×10×10, so it reaches from about -150 to 5050 along x and its top sits at y=5. That is where a diving plane levels off, and the doc comment should say so. I still need to confirm the span covers the course borders. A test should fly a plane down into the ground in the tutorial, and also drag the tutorial joystick and check that it steers.